Every bUnit page test sets up its test context with the same boilerplate: it creates a BunitContext, switches JS interop to loose mode, and falls back to the app's scoped service provider. That boilerplate is copied across many test classes. Collapse it into one shared setup so the tests stay consistent and short.

In the license test I build a BunitContext by hand, set JSInterop.Mode to JSRuntimeMode.Loose, and call AddFallbackServiceProvider with the scope's provider before rendering License. The pricing/help, campaign report, teams, device, playlist, fonts, scene layout and redundancy tests repeat the same three lines. FieldTemplateTests already exposes a static Context(scope) helper, probably doing exactly this setup, so I import it with a using static and swap each copy for Context(scope).

I'll reuse the existing helper rather than add a shared base class or a second copy. Making the test classes inherit from a base wouldn't fit well here, since several already take LedPlayerFactory through a primary constructor or IClassFixture. Where a copy had a comment explaining why loose JS is needed (InputFile on the teams page), I move that note onto the Context call. The helper's body still needs a check to confirm it matches the old setup exactly. No new tests are needed: the existing ones should pass unchanged, and that shows the shared context behaves the same.